The event stream handler crashes when a complete JSON object arrives without an EventId field, and also when the buffered text ends with "}" but is not yet a complete object. Such messages should be skipped, not sent to the API, and parsing must carry on.

In getEvent, once sContent ends with "}", the buffered sResponse goes straight to JsonConvert.DeserializeObject. If only a nested object has closed so far, that call throws. The guard before sendRequest also does not do what it seems to. GetType().GetMember("EventId") returns an array, probably never null, so the check always passes. For an object such as {"Zone": 3}, (string)hData.EventId is null, and calling ToLower on it throws.

I wrap the deserialization in a catch for JsonException and return sResponse unchanged, so the caller keeps accumulating chunks. I replace the reflection test with direct null checks on hData and on the cast EventId. The ignored GUID comparison stays as it is. In the existing chunk-feeding test I insert a "{\"Zone\": 3}" chunk. That pins down that an object without EventId passes through the loop without an exception. The test should probably also confirm that no request is sent for it. How the buffer is reset after a parsed object still needs a look.